GameplayTests and LockTests each keep their own copy of the helper that starts a level past the intro, and the two copies have drifted: only one sets the weapon prefs. Scene tests should share one way to start a level so setups stay consistent.

GameplayTests has a private static Level(n, weapon) helper. It sets WeaponPicked, FirstAnim, FirstTime, SecFirstTime, Weapon and Level in PlayerPrefs, then loads Gameplay. For level 1 it sends StartGameplay to Level1_Cutscene, and then it waits 1. LockTests has a near-copy that skips WeaponPicked and Weapon. That means a lock test can inherit weapon prefs left behind by an earlier test. I'll move the fuller version into the SceneTest base as a protected static method and delete both private copies. Keeping the default weapon = 0 lets the LockTests calls compile unchanged, and now those tests also reset WeaponPicked to 0.

The edge case is the level 1 branch. The cutscene send has to stay inside that one helper. Each test class could take a parameter for it instead, but that would just bring the duplication back. I'll run both test classes to confirm the lock tests still pass once weapon prefs are cleared. It's probably worth a test that runs Level(1) after a weapon level and checks no weapon carries over.